The menu tests load a fresh level just to check that P is ignored once the player is dead, and that check is weak: it only confirms nothing opened. Fold it into the existing pause test so the suite does fewer loads and the dead case proves P really does nothing.

The pause test loads, presses P to pause, presses P again to resume, presses P a third time and then calls ResumeTime, checking time scale, cursor lock and visibility. A separate test loads again, sets hp to 0, presses P and asserts the pause screen is inactive and time scale is 1. That assertion would also pass if P simply had no effect for any reason, so it pins down little. I'll carry on from the end of the first test instead. ResumeTime restores time and the cursor, and probably leaves the pause screen open. So after setting hp to 0 and pressing P, the screen should still be active and time scale still 1. That shows P neither closed the screen nor paused time while dead.

Back-to-back Run calls holding P may not count as separate presses. I'll put an empty Run(1) before each later press, including the dead one, so each is a fresh key-down. The test name needs to say "only while alive".